The shared tag enumerations have a single generic temperature context, so a tag cannot say whether its value is in Celsius, Fahrenheit or Kelvin, and the display and conversion code has to assume a unit. Several other members also use inconsistent names: the alarm parameter, alarm status, "other" and "percentage" contexts, and trigger conditions. We want the enumerations to carry an explicit temperature unit and to use consistent member names. The camera and ROI view model should then publish its Celsius readings under the Celsius context and keep its alarm and threshold behaviour exactly as it is today.

This view model registers and updates the frame and ROI tags. At registration it tags frame max, mean and min, each ROI's min, mean and max, and the ROI background temperature with TagDataContext.Temperature, all with a 0..3000 range. It registers emissivity and the four alarm booleans with TagDataContext.Other. The ROI level above/below tags use Other with a 0..100 range. In UpdateTags a local constant `temperature` holds TagDataContext.Temperature, and the ROI readings are published under it. Emissivity is published as Other and the ROI level values as Percentage. AlarmParameter.Maximum and Minimum decide which reading carries the raised status, and AlarmStatus.High, HighWarning, LowWarning and Low drive the four boolean alarm tags.

The problem is that Temperature is unit-less. The values fed in here come from CameraMinTempC, CameraMaxTempC, MaxTempC, MinTempC and BgTempC, so they are Celsius, but nothing downstream can tell that from the context alone. The enumeration is being reworked so the unit lives in the context itself, as TemperatureC, TemperatureF and TemperatureK. At the same time Other becomes Unknown, Percentage becomes Percent, AlarmParameter's members become Max and Min, and AlarmStatus's High and Low become HighAlarm and LowAlarm. This file has to follow those names or it will not compile.

I could keep a single Temperature member and attach the unit separately. But every AddTag call here already passes exactly one context, and that context is what MetricToDisplayUnitConverter receives. Putting the unit in the context means the conversion path needs no extra parameter. Code that only needs to ask "is this a temperature?" can use a shared helper covering the three unit members instead of an equality check against one value. Any remaining comparisons against the old single member elsewhere in the project still need a look, because they will probably need that helper rather than a straight rename.

Here I map the names one to one: Temperature becomes TemperatureC, Other becomes Unknown, Percentage becomes Percent, Maximum and Minimum become Max and Min, and High and Low become HighAlarm and LowAlarm. I deliberately change nothing else. The existing mismatches stay exactly as they are: emissivity's initial value carries a temperature context while its tag is registered as Unknown, the ROI level initial values carry a temperature context, and the level updates use Percent while registration uses Unknown. Changing those would alter published behaviour, and that belongs in its own change, not in a rename. The comment about the level tags needs its wording updated to the new member names.

The edge cases I care about are in the alarm mapping. Each boolean tag must still be true only for its own status, so HighAlarm goes to HighAlarmTagId and LowAlarm to LowAlarmTagId, with the warnings unchanged, and at most one of the four is set. The raised status must still attach only to the max reading when the parameter is Max and only to the min reading when it is Min. Outside this file, the trigger summary formatting also needs to pass TemperatureC, and its GreaterThan/LessThan cases need to follow the new trigger condition names.

A test should register frame and ROI tags and check two things: every temperature tag carries TemperatureC, and the alarm booleans carry Unknown. It should call UpdateTags with each alarm status and check that exactly the matching boolean is true. It should also check that the raised status reaches only the reading selected by Max or Min, and that the published temperatures still go through the C-suffixed metadata with the same clamping as before.